The erase command's code is hard to read and easy to misread. The flag that decides whether the password step runs before each curtain's erase request is named as if it selected an "old protocol." In fact it stays true only when every curtain in the cascade is new enough to support configuration protection, so the name says the opposite of what it means. The exception variables in the send/receive error handlers carry unclear numbered names. I want names that say what they hold, to match the naming in the sibling driver files, with no change in behaviour.

Today the erase path starts with a flag, useOldProtocol, set to true. It then walks the light curtains returned by getLightCurtains(). If any curtain's FirmwareVersion is OlderThan configurationProtectionEnabledLCFWVersion, the flag becomes false and the loop breaks. In the per-curtain loop that follows, a true flag means a password step is performed first: an SG4ELCConfigurationPassword built from String.Empty is sent, which clears the curtain's password before the erase request goes out. So "true" means every curtain supports protection and the password step is used. Calling that the old protocol inverts the meaning. The comment beside it already has to explain what true really means, which shows how confusing the name is.

The cause is purely naming, so the fix is a rename to passwordProtectionEnabled. I could instead invert the flag so it reads "use legacy erase" and flip the condition. That would touch the initial value, the assignment inside the firmware check, and the if in the erase loop. Any slip there would silently change which curtains get their password cleared. A rename keeps every value and branch identical and makes the existing comment read naturally. I'm also leaving the "== true" comparison alone to keep this change strictly cosmetic.

The catch blocks around sendOnStream, receiveOnStream, the timestamp check and the Message(answerTemplate).parse call use ex43 through ex54. The numbers carry no meaning. Each handler does the same thing: it passes the exception to sendReceiveFailed and returns CommandResult.FAILED. I'll name them all e, which matches the catch blocks in the configuration-read code. Each catch introduces its own scope, so reusing e is fine between them. I still need to check that no enclosing scope in these methods declares a local called e, because C# rejects a catch variable that shadows an outer local. If one exists, I'll pick a different name there rather than rename the outer variable.

This matches cleanups going on in the neighbouring driver code. There, frameML102String becomes frameHexString, someSerialNumber and serialNumberReceived_1 become dongleSerialNumberReceived, and serialNumberReceived_2 becomes lcSerialNumberReceived. I'll keep my names in the same style. Nothing outside this method reads the flag or these exception variables, since they are locals. So no callers need to change, and the log strings such as the "RECEIVED " line stay byte-for-byte the same.

For edge cases, the behaviour has to stay exactly as it is now. With an empty cascade the firmware loop never runs and the flag stays true. With several older curtains, the break still stops at the first one, and the password step is skipped for every curtain, not just the old one. The per-curtain erase order and the early return on any failure are untouched.

A test should lock down that behaviour rather than the names. If every curtain is at or above configurationProtectionEnabledLCFWVersion, the password message is sent before each erase request. If a single curtain is older, no password message is sent for any curtain. If a send, receive, timestamp or parse error occurs, sendReceiveFailed is called with that exception and the command returns FAILED. Tests like these, if they exist or get written, should pass identically before and after the rename.